The drawing code spells out fully opaque white as a four-component colour built from 255 on every draw call. This happens for the loading image, the menu background, the "push" prompt, the menu highlight bars and the star sprites, and the same pattern appears in the pause screen, the HUD, the hero and the weapons drawing. It is noisy and hard to scan. It also makes it harder to tell which draws really use a custom tint or a fading alpha. I want every plain untinted, fully opaque draw to read as plain white, with exactly the same on-screen result.

Right now the menu drawing code in state 41 and the main menu block builds a fresh colour for every untinted sprite. It does this with four byte casts of 255: red, green, blue and alpha. This is the case for Game1.loading, for Game1.fondmenu when gamestate is 2, and for Game1.push while cligne is at or below 65 in gamestate 1. It is also the case for the four Game1.entourre bars picked by posimenu 0 to 3, and for the final full-width Game1.star draw in the star loop. Other files build the same value the same way, sometimes with int arguments instead of byte casts.

Nothing is broken in behaviour. The problem is readability. A colour of 255,255,255,255 is opaque white, which is exactly what the framework's named white colour holds. Spelling it out hides intent. When I read these blocks I have to check each alpha byte to see whether the sprite fades or not. That matters here because the opaque calls sit right next to calls that really do vary. Examples are the halo drawn with Game1.halovisu as alpha, the two trailing star copies at alpha 155 and 200, and the storm sprites whose alpha comes from tempete[e].V.

So I only replace calls where all four components are the literal 255. I leave anything with a computed or reduced alpha exactly as it is. I also keep non-white colours unchanged, like the red victory text (255, 0, 0, 255). Putting opaque white in a named local or a helper would be another route. But the framework already provides the constant. Adding my own name for it would just add another thing to learn, so I use the built-in one directly. I also don't change the draw overloads. The rectangle-based calls and the vector-plus-rotation calls, such as the shield and the txtdecor7 storm sprite, keep their arguments in place apart from the colour.

The edge cases are about keeping the values equal. The byte-cast constructor and the int constructor both give 255 in every channel. The named constant is the same value, so blending and tinting should be byte-for-byte the same. Nothing in the ordering or the state logic changes. etat_loading is still set to 1 right after the loading image is drawn and the batch ends. The posimenu branches still draw the halo and then the bar at their same Y offsets. The boost branch still draws txtreac twice more.

Beyond this menu code, the same replacement belongs in the pause screen background and its stars, and in the victory and trophy sprites and trophy text on the HUD. It also belongs in the hero ship and reactor, the shield, the storm sprite, and the shot, halo, tir3t and satellite draws in the weapons code. There are probably more such calls in files I haven't gone through yet. I should search the whole project for both the byte-cast and int forms of all-255 colours so the cleanup is consistent. While doing it I need to make sure no partial-alpha call gets swept up by mistake.

There is nothing to test for behaviour beyond confirming the output is unchanged. I'd pin that down with a small check that the framework's white equals a colour constructed from four 255 components. Then I'd do a visual pass over the loading screen, the menu with each posimenu selection, the pause screen and the victory screen. A useful guard is a search afterwards showing that the only explicit white colours left have a non-255 alpha.